The angle calculations in the tank code are cluttered with redundant casts. Each position difference is wrapped in an explicit double cast before it goes into Math.Atan2, and the result is wrapped in extra parentheses before the float cast. This makes simple heading math harder to read. The expressions should be tidied so they state only the conversions that are needed, with no change in behaviour.

The tank code computes headings in three places: angle_y in the per-type switch (the PRISON_WALL_01 case uses the player's position, the default case uses target_posn), and dangle in the two movement paths that use vel. Each one casts the X and Z differences to double, passes them to Math.Atan2, wraps the result in an extra pair of parentheses, casts it to float, and hands it to FMath.Degrees. The double casts do nothing. The components are floats, and C# widens float to double implicitly at the Math.Atan2(double, double) call, so the argument values are identical. The float cast on the result is still required, because FMath.Degrees works in float, so I keep that cast and drop only the extra parentheses around the call.

This is part of a wider cleanup of redundant casts and stray syntax in other files, so I keep this file to the same narrow, mechanical scope. I considered switching to a float-only atan2, but that could change rounding, so I stay with Math.Atan2. I am not touching the surrounding logic, such as the decoy_posn selection or the move_type and path_id conditions. Because the results should be bit-identical, no new test is needed. At most, a check that the computed angles match the old ones for a few sample vectors, including the zero vector, would confirm this.